When an ice bolt hits a creature built by the game host, the creature should freeze: its animation stops, it stays frozen for the spell's duration, then it thaws and attacks again. Creatures built this way need to freeze and thaw like this so the freeze spell works in hosted games and tests.

When GameHost assembles a creature prefab, it adds CreatureSecondaryEffects and sets parentCreature. It does not give the component a value for "frozenImpact", the ice visual that FreezeCreature probably instantiates or toggles when it freezes and thaws the creature. Without that object set, the freeze path probably fails or throws before it stops the Animator, so a frozen spider would never reach speed 0. I set "frozenImpact" with the same reflective Set helper used for the blood effect's reference, and I make it from PlayerLoop.CreatePrefab("FrozenImpact"). Reusing the game's own prefab this way, rather than stubbing the field or guarding against null inside the component, keeps the real freeze-and-thaw code running.

A test should start a new game, put a spider next to the party and cast IceBolt from the debug panel's spell list. It should then check four things in order: the spider's Animator speed reaches 0, the spider is frozen and has lost HP, it thaws with Animator speed back at 1, and it bites the party again. The test should also check that PlayerLoop.Exceptions stays empty.